Several buttons in the forms carry names that are unclear or misspelled. The cashier transaction form's "Go" button is called btnGo2, though there is no first Go button. The invoice history form has btmChange, which looks like a typo, and btnRe1 and btnRe2, which say nothing about what they do ("Re-arange by Date" and "Check by InvoiceNo"). These names make the code and the UI tests hard to read and search. Give the controls names that match their purpose and their visible text, and keep every test that drives these buttons by name working.

The UI tests find controls by the string name of the field. Calls like Ui.Click(transactions, "btnGo2"), Ui.Click(history, "btmChange"), and Ui.Click(history, "btnRe1") / "btnRe2" all depend on the current designer field names. Those names are murky. btnGo2 suggests a btnGo exists, when the button is the only "Go" on the cashier transaction form. btmChange is misspelled. btnRe1 and btnRe2 stand for "Re-arange by Date" and "Check by InvoiceNo" but give no hint of that.

I am renaming in the designer files: btnGo2 becomes btnGo, btmChange becomes btnChange, btnRe1 becomes btnRearrangeByDate, and btnRe2 becomes btnCheckByInvoiceNo. Each rename has to carry through to the field declaration, the construction, the Name property, and the Click handler wiring. The handlers become btnGo_Click, btnChange_Click, btnRearrangeByDate_Click and btnCheckByInvoiceNo_Click. That means the handler methods in the code-behind files need renaming too, or the build breaks. Any other code that references the old fields, such as enabling or disabling the buttons, probably needs a look as well.

Because the tests reach fields by name, a stale string would compile fine and only fail at run time with a missing field. So every test file that clicks these buttons has to switch to the new names in the same step. In this file that covers the transaction "Go" clicks, the history "Change" click, both "Check by InvoiceNo" clicks, and the "Re-arange by Date" click. Other test files use btnGo2 in the same way and need the same update. I could keep the old names and only fix the typo, but then the meaningless btnRe1/btnRe2 and btnGo2 would stay, and this is the moment the tests are being touched anyway. The Text properties ("Go", "Change", and the two labels) and the layout do not change, so users see nothing different.

No assertion needs to change. The existing checks on list contents, totals such as "345.00" and "-23.00", and database state already cover each button's behaviour. If those still pass after the rename, the handlers are wired to the right buttons. The tests should keep finding each control through its new name, which confirms the reflection-based lookup matches the designer fields.